The electrode batch code no longer builds. The shared config library renamed its enum members: the assemble management mode is now called `Assemble`, not `AssembleMode`. The batch form must still detect assemble-mode management correctly and compile against the current config library.

The batch form sets `isAssembleMode` once, as a field initializer. It compares `GalnoZo.Config.ConfigData.Config.ElectrodeManagementType` against `ElectrodeManagementTypeEnum.AssembleMode`. That member no longer exists in the shared GalnoZo config, which now calls it `Assemble`, so this file fails to compile. The fix is to compare against the new name. The meaning stays the same: the flag should be true exactly when the configured management type is assemble. I could add an alias or a string comparison, but that would fight the library's renaming. The related modules follow the new names directly too. They switch on `Left`/`Back`/`Right` for export rotation, compare against `Accurate` for contact face type, and call the `PubTools`/`PubClass` static helpers instead of the old extension syntax.

One thing to check: config files that store the old member name probably no longer map to assemble mode once loaded. How the config is deserialized still needs a look. A test should confirm that `isAssembleMode` is true only when the config is `Assemble` and false for every other management type.